When the alarms window pops up for a new alarm, it plays the generic reminder sound. Users cannot tell a freshly fired alarm apart from other reminder chimes by ear. The window should play a sound dedicated to new alarms, so the two cues are distinguishable.

Right now AlarmsWindowService, when it shows the window and `silent` is false, calls `this.soundPlayer.Play(Sound.Reminder)`. That reuses the reminder cue for new alarms, which is the whole complaint. The fix is to pass a distinct sound value, `Sound.NewAlarm`, instead. The silent path stays as it is: no sound is played when `silent` is true, and the Topmost trick that follows is untouched. Defining that enum member and mapping it to an actual audio resource in the sound player probably happens in other files and still needs a look. Something has to resolve it to a real asset, or the call does nothing or fails.

In this file I also add using aliases for `CalendarAlarmOccurrence` and `ISoundPlayer`. They pin which namespace each name comes from, probably because another imported namespace now offers a type with the same name. A test should check that showing the window non-silently plays `Sound.NewAlarm` exactly once, and that silent mode plays nothing.